The biomass generator control no longer builds against the shared Archivi library. There, the calculation-method values are now named Semplificato, Analitico_B2 and Analitico_B3, and the central-plant service values are now H, W, HW and C. Once it builds again, the control must behave exactly as before. That covers which panels and frames appear for each method, the supply/return and hot-water temperature flags for each service, and the generator types listed for each method. The fuel combo should also offer the full fundamental fuel set instead of the narrow diesel/methane/pellet/LPG group.

Today the control's setup routine uses istanzaGeneratore.MetodoCalcolo_GeneratoreDiRelazione to choose what to show. The simplified method shows ExpandablePanelDettagliSemplificato and ExpandablePanelInstallazione and hides ExpandablePanelDettagli, and every other method does the reverse. FrameB2 appears only for the annual analytic method. FrameB3 and ExpandablePanelPerdite appear only for the simplified analytic method. Two Select Case blocks on istanzaGeneratore.Servizio then set FrameTMandata_Ritorno_Visible and FrameTACS_B2_B3_Visible. After cmbTipoGeneratore is cleared, a third Select Case fills it according to the method. All of these compare against enum members by their old long names, such as Metodo_SEMPLIFICATO, Metodo_Analitico_Annuale, Riscaldamento, ACS, ACSeRiscaldamento and Raffrescamento.

The library now names the methods Semplificato, Analitico_B2 and Analitico_B3, and the services H, W, HW and C. So every one of those comparisons fails to compile. The mapping follows from the existing comments. The annual analytic method is the one tied to frame B2, so it becomes Analitico_B2. The simplified analytic method is tied to B3 and the losses panel, so it becomes Analitico_B3. On the service side, heating becomes H, hot water becomes W, the combined case becomes HW, and cooling becomes C. I will swap the names one for one and leave the conditions alone, so each frame keeps the same rule it has now.

I could also rewrite these blocks, for example fold the repeated equality tests into one local variable, or compare against the underlying integer values so future renames do less damage. I won't do either. Integer comparisons would hide the meaning and break silently if the library reorders its members. A restructure would mix a behaviour-neutral rename with refactoring and make it harder to check that nothing moved. This should stay a pure rename.

A few edge cases need the same care. The C branch of the first service Select Case does nothing on purpose, so FrameTMandata_Ritorno_Visible keeps whatever value it already has. The C branch of the second Select Case is empty as well. Both must stay empty after the rename. The HW case of the first block shows supply/return temperatures only under Semplificato. The W and HW cases of the second block show the draw/mixed temperatures under any method except Semplificato. These conditions must stay negations of each other. cmbTipoGeneratore.Items.Clear() still runs before the method switch, so repeated calls do not duplicate entries. The fuel combo is the one deliberate behaviour change: CaricaCombustibiliNellaCombo should receive TUTTI_FONDAMENTALI instead of Solo_Gasolio_Metano_Pellet_GPL.

The same renames reach further than this file. In this class, the fuel-change handler checks for the PRECISO method before recomputing minimum powers, and that check probably needs to move to Analitico_B2. The reload after the fuel archive dialog also refers to a group, PER_GRUPPO_TERMICO, which needs a look. The heat-pump control compares services against the old ACS, RAFF and recovery values and compares categories by their old names, so it needs the same treatment. FrmStampaAutomatica uses E_SINGOLO_SERVIZIO and the decree enum by old names too. The rest of the project probably needs a search for any remaining old member names.

A test should set up a generator for each method and check the visibility of the three detail panels, FrameB2, FrameB3 and ExpandablePanelPerdite. For each service it should check both temperature flags under Semplificato and under an analytic method, including that C leaves the supply/return flag unchanged. It should also check the exact generator-type lists for each method, and that the fuel combo now lists the fundamental fuel set.